The on-screen control button no longer lines up with the pointer when the screen isn't 480x320. While the control is active, the button should track the mouse or touch position on any resolution, as it does on a 480x320 screen, instead of drifting by the screen's scale factor.

When `on` is set, `Update` takes `Input.mousePosition` and stores `pos.x - centerX` and `pos.y - centerY` straight into `posX` and `posY`. Which of these it sets depends on `Options`. `HeightAndWidth` sets both, `Height` sets only X, and `Width` sets only Y. The pointer position is in screen pixels. But the inset code earlier in `Update` treats `posX` and `posY` as 480x320 units and scales them up to the screen. So on any other resolution the offset is scaled twice, and the button overshoots the pointer.

The fix is to convert at the point of capture. I multiply each difference by `scrinBalansWidth` or `scrinBalansHeight`, so the stored values stay in reference units. That is probably the inverse of the scaling the inset applies, but I still need to check how those two factors are defined. I'd rather not unscale inside the inset code, because other paths also feed `posX` and `posY` and should keep their current meaning. All three option branches need the same treatment. The layout test's expected `pixelInset` values have to change to match. A test should pin the inset after a touch, and again after a mouse move, on a non-480x320 screen.